Tapping "Rate the app" twice quickly, before the reward reply arrives, can ask for the life reward a second time. The button should turn off on the first tap, so one rating earns exactly one life and nothing more.

In RateAppScript, the tap handler stores the "voteAPP" flag with PlayerPrefUtil.Merge and then calls doGainUserScore.DoGainLife. The rating page opens only from that callback. The flag keeps the button off on later visits, but the button itself is probably only disabled once the reward flow finishes. That leaves it live for the whole network round trip, so a second tap can run the handler again and ask for another life. I call DisableButton right after storing the flag and before the reward call. The button is then off at once and stays off even when the reward or the rating page fails, and the comment there should say so. A guard flag in the handler would also work, but disabling the button also shows the player that nothing more will happen.

The test in RewardTests should click ButtonRateApp once and assert that Show lists the button as "(off)" straight away. Then it clicks again and waits for the "You now have 1 life." popup. After a short wait, so any stray second request has time to land, it checks that mario's livesGained summed over tours is exactly 1. The existing checks on voteAPP and the opened URL stay as they are.